Undoing an attribute move from one data set to another loses data. If the source data set has members that are not in the target, those members' values for the moved attribute are gone after undo, because the column only comes back with what the target held. Undo should bring back the source column exactly as it was before the move.

Right now Execute fetches the source and target data sets and calls dataSet.AttributeMove( dataSetTarget, CmdArgs.String2 ). Undo does the reverse: it moves String2 back from the dataset named String1. The target has no rows for the source's other members, so the column that comes back carries values only for the shared members. Values on every other source member are lost. The test that moved a Width of 0.25 onto an object in both sets never hit this. A fixture where Doors holds only ids[0], and the attribute is a Boolean with Default=True, does show the gap.

Moving twice will never give back data the target never held, so the source column has to be captured before the move. Before calling AttributeMove in Execute, I store dataSet.GetAttributeData( CmdArgs.String2 ) in CmdArgs.OldData. In Undo, after the move back, I call dataSet.RestoreData with OldData cast to DataTable and the re-fetched attribute. That cast needs System.Data. Tests should check that a source member missing from the target gets its original value back after undo. They should also check that shared members keep theirs.